The texture-string class does not build against the current GL binding. It calls glGenTextures with `ref`, but the binding returns the generated texture name through an `out` parameter. Also, the static initialize() hook only runs reliably if the class gets an explicit static constructor. I want the class to compile against the binding and to run its initialization when the class is first used.

Today DesignerStringTexture generates its texture in two places, the GL_TEXTURE_RECTANGLE_EXT path and the power-of-two GL_TEXTURE_2D path. Both call GLMonitor.Gl.glGenTextures(1, ref _texName). The binding's signature probably declares that argument as `out`, which matches the other call sites being converted, such as result.textureName and the gluProject/gluUnProject outputs. A `ref` argument doesn't bind to an `out` parameter, so both calls have to become `out _texName`. That also fits the meaning: glGenTextures writes the name and never reads it. Everything after that, binding, upload and the _textureRect setup, stays as it is.

The class also has a static field, callInitialize, that is initialized by calling initialize(). Without an explicit static constructor the type is beforefieldinit, so the runtime may run that initializer at any point before the first field access, or lazily, and the side effect in initialize() may not happen when expected. An empty static constructor makes the initializer run exactly at the class's first use. A test should check that both texture paths compile and yield a nonzero texture name with a current context, and that initialize() has run by the first use of the class.